Dragging a driver or connection from the zenon IEC850 driver tree across the form background removes it from what OK writes, even if the user never drops it there and takes it back. The node stays in the tree, but its driver or connection silently disappears from the output. Only an actual drop on the form should take a driver or connection out of the configuration. Merely passing over the form should change nothing.

Right now `IEC850_Driver_Configuration_DragOver` does more than set `e.Effect = DragDropEffects.Move` for a non-gray node from `tvZenonIEC850Drivers`. It also calls `addOrRemoveDriverToDictionary` or `addOrRemoveConnectionToDictionary` with the remove flag, depending on the node's Tag. DragOver fires repeatedly and before any drop, so the dictionary entry goes away while the node remains in the tree. If the user then drops somewhere else, the tree and the dictionary disagree, and btnOk_Click writes a file without that driver or connection. The removal may also repeat on every DragOver event, and whether calling it repeatedly is harmless probably depends on those helpers.

The fix is to move that switch into the DragDrop handler, just before `sourceNode.Remove()`, so the dictionary and the tree change together. DragOver keeps only the effect. I keep the same guards in DragDrop: the source must be non-null, from the driver tree, and not gray. The summary comment needs rewriting to match. The test helper `DragOut` should be able to run DragOver without a drop. A test should check that a new driver survives a hover and disappears after a drop. It should also check, after btnOk_Click, that the written file excludes only the connection that was actually dropped, keeping the connection count and line count that follow from that.